If the gameworld opens on a building that has no reward card yet, and the learner then swipes back to the farm, the farm's card stack appears but does nothing when tapped. It does not open and cannot be dismissed, so the learner cannot see the reward they earned there. The stack should open exactly once on a tap and close again through the cancel button, just as it does when the gameworld first opens on the farm. A regression test should cover this swipe-back path, because nothing exercises it today.

The card reward controller wires its press and click handlers in `Subscribe` by looping over `view.Stacks`, and it captures per-stack flags to tell a quick press-and-leave from a real click. `view.Stacks` is not a fixed set, though. The view refills it from its private `cardRewardStacksPool` on each page change. Whatever is in `Stacks` when `Subscribe` runs is what gets wired. If the gameworld loads on a building with no card, `Stacks` is empty at that moment and no stack gets handlers. When the learner later swipes to the farm, a stack is pulled from the pool and shown, but it was never subscribed, so a tap goes nowhere.

The cure that the current code suggests would be to re-run the subscription on every page change over the new `Stacks`. I don't want that. The stacks are pooled objects that come back page after page, so a resubscribe would stack duplicate handlers unless I also track and remove the old ones. That means one open event per subscription, and a double open is exactly the kind of thing that goes unnoticed. Wiring every pooled stack once is simpler and makes the wiring independent of which page happens to be showing when `Subscribe` runs. To do that, the view has to expose the pool read-only, alongside `CardRewardsPool`, as `CardRewardStacksPool`. The controller then loops over that instead of `Stacks`. The per-stack flags stay captured per stack, so the behaviour of each stack does not change.

The pool itself needs a look. If the pool can grow after `Subscribe` runs, any stack added later would be unwired again. I need to check that the pool is fully built before the controller subscribes. Stacks that sit in the pool unused only carry idle handlers, which is harmless because they cannot be tapped while hidden.

For the test, I need grade content in which the second building yields no card. The grade fixture currently writes a fixed set of files. I'll let `WriteGradeContent`, and `LogInLearner` through it, accept extra path and JSON pairs that are written before the content loads. That lets this test give building 2 a single major upgrade with no minor upgrades, meaning one stage and so no card. Existing callers pass nothing and get the same content as before. The test then unlocks building 2 and the farm's second major upgrade, which is probably what the farm needs to surface a card for its first one. It sets building 2 as the current building, loads the gameworld, and asserts that `view.Stacks` is empty, which pins the starting condition of the bug.

The swipe should go through the real swiper rather than calling a page-change method directly, because the bug lives in the page-change path. I'll resolve `IPageSwiper` from the scene and take its GameObject. I'll press the mouse, then send drag events on it with a pointer moving right past the swiper's threshold, end the drag, and release. That needs the EventSystems and Shared namespaces.

After that, the test waits for one stack and checks that its only card is `math-g1-b1-major-1`. It counts `OnOpenedStack` emissions, taps the stack, and waits for the cancel button to appear. Asserting the count equals one pins both the fix and the absence of duplicate wiring. Then it taps cancel, waits for the button to hide, and checks that the card is reparented under the stack and that no exceptions were logged.